The station window hard-codes its background and text colours as raw RGB triples. The same values are repeated elsewhere, in the thumbnail canvas and the job list's default card colour, so a palette tweak means hunting down literals. The DPI-scaling block also names its Graphics object `scale`, which reads like a scale factor rather than a device context. I want the window to use the shared station palette and clearer names, with no visible change in colours or layout.

Right now the form constructor sets BackColor to Color.FromArgb(247, 247, 245) and ForeColor to Color.FromArgb(59, 43, 32) directly. Those same two values appear in the thumbnail code and the job list's fallback text colour. StationPalette already exists and is used for things like Muted in the dialogs. So I'll point the window at StationPalette.Canvas and StationPalette.Chocolate, and do the same at the other sites. I'm assuming those two members hold exactly these RGB values. That is worth a look before relying on it, because a mismatch would quietly shift the look of the whole window.

Later, a `using` block converts the 960×600 minimum size, and the mainSplit panel minimums of 550 and 280, from the 96 DPI baseline with CreateGraphics(). The variable there is called `scale`. That misleads, since it is a Graphics whose DpiX and DpiY are read, and the thumbnail code in another file uses `scale` for an actual float factor. Renaming it to `graphics` matches how the other files name a Graphics object. The arithmetic, the clamp to the monitor's WorkingArea and the Size cap all stay exactly as they are.

This is behaviour-neutral, so a test should pin down that the form's BackColor and ForeColor still equal the old RGB values. It should also check that MinimumSize and the split panel minimums are unchanged at 96 DPI and at a scaled DPI such as 144. In that sweep I'm also tidying sibling names (pairing → code, lbl → countLabel, and so on).